The certificate-signing routine keeps a local `issuer` string that is assigned but never read, and it nulls `cert` right before returning false. This dead code raises compiler warnings and misleads readers. It should be cleaned up with no change in behaviour.

After the user picks a certificate through `ESignLibrary.ESign.GetCertificate`, the routine checks `Key_MST`. When it is not "0101300842-999" and `cert.Subject` does not contain it, the routine shows a message box and returns false. Along the way it declares `issuer` and copies `cert.Issuer` into it, but nothing after that in the block reads it. The routine also sets `cert = null` just before `return false`, which has no effect because `cert` is a local that goes out of scope at that return. Both are leftovers that only add noise and probably compiler warnings.

I am deleting the declaration, the assignment and the null-out. I am not finding a use for the issuer value, because nothing here needs it. The subject check, the message text, the false return and the later `File.WriteAllBytes("temp.pdf", toDangKy)` stay exactly as they are. I should still search the rest of the method for any later read of `issuer`. A test should confirm that a certificate whose subject lacks `Key_MST` still returns false with the same message, and that a matching certificate still goes on to write the PDF.